In the tutorial ship, the alien spot at (114, 0, 110) should sit on a real floor cell well inside the third room, not just somewhere within that room. The tutorial steps rely on that spot being reachable and standing on floor. The fixed tutorial layout should be changed so that this holds.

The generator is set up for the tutorial with maxRoomCells of 36, sizeForDebugging "MINI", and a fixed tutorialSeed of 13. The comment only promises that the alien spot (114, 0, 110) lies in the third room. That is weaker than what the tutorial needs: the spot can fall inside the room's bounds but on a wall, an edge, or a gap instead of walkable floor. If so, the alien would probably be placed badly or be unreachable. The steps are written against these coordinates, so moving the spot would mean touching every step. Keeping the spot and choosing another seed is the smaller change. Seed 56 is the one I want to use, and I'll reword the comment to state the stronger guarantee.

Before settling on 56, I need to confirm that it still produces exactly three rooms under the same maxRoomCells and MINI size. The seed has to stay fixed so every tutorial run looks the same. A test should generate a ship with the tutorial seed and then check two things: that there are three rooms, and that the cell at (114, 0, 110) is floor in the third room with floor cells on every side.